When a menu or tooltip over the image panel closes while a tool such as Update Colours is still running, the panel repaints. That repaint draws from the image while the tool's worker is changing it or has released its textures. Painting should leave the image alone until the tool finishes, and then draw it again.

Today the panel's OnPaint calls ImaginaWorkspace.Instance.Render(true) whenever an instance exists. ImageProcessing runs its operation on a BackgroundWorker, and that operation can change the current image in place, replace its rendering, or release its segments' textures. Any paint that arrives in the meantime, for example when a menu closes, renders on the UI thread and competes with the worker. It can also rebuild textures the worker just released. I plan to keep a static volatile flag in ImageProcessing. It is set on the UI thread just before the worker starts, cleared in the worker's completion path before ProcessingFinished, and read through a static Working() method. OnPaint then skips rendering while the flag is set. I am not locking inside Render, because that would block the UI thread for the whole operation.

A paint that is skipped leaves the panel stale, so something probably has to render again once the tool ends. The test should pin that down as well. It provokes renders on a timer while the operation disposes the segments and sleeps. It then asserts that no texture came back during the operation and that one does come back after the dialog closes.